When a Standard_Transient is not actually a Geom_RectangularTrimmedSurface, DownCast still returns a wrapper object. That wrapper holds a null native handle. Callers can't use a simple null check or "as"-style test to detect the mismatch. DownCast should return null in that case, like the other wrapped classes.

Right now Geom_RectangularTrimmedSurface.DownCast passes whatever pointer the native Geom_RectangularTrimmedSurface_DownCast returns straight into a new owning wrapper. A failed cast therefore still produces a non-null C# object with a zero handle. The doc comment even tells callers to inspect the result rather than rely on an exception. That is a trap: code doing `if (x != null)` proceeds and later crashes in native calls. My fix is to capture the IntPtr first and return null when it equals IntPtr.Zero, otherwise wrap it with ownership true as before. This is the same shape I'm applying to the other DownCast methods (Geom_Curve, Geom_Plane, Law_Linear, IntPatch_Line and others), so the bindings behave consistently. I'm not adding an IsNull helper or throwing, because returning null matches ordinary .NET cast semantics.

The pending-exception check still runs after the wrapper is built, unchanged. The summary comment becomes "Returns null when T is not of this type." Existing callers that tested the wrapped handle probably need a look, since they now get null instead. A test should downcast a non-matching transient and assert the result is null. It should also assert that a matching one yields a non-null wrapper.